In the condition form, picking a start/end time range that can't be resolved to valid records should always produce the "Incorrect range" message. Today the check may fail with an error instead of the warning. The custom study form's date-range check has the same weakness.

The range check in frmCondition combines three tests with plain Or: start after end, the flag saying either looked-up index is invalid (oddly named intervalsOkFlag, which is true when they are not OK), and intEnd - intStart >= MAX_INDEX_INTERVAL. Or evaluates every operand, so the subtraction runs even after CEL.IsValid has rejected an index. An invalid index is probably a sentinel value, and VB integer arithmetic is overflow-checked by default. The subtraction could then throw, or give a meaningless result, before the message box can appear.

Switching to OrElse stops evaluation at the first true test. The span is then only computed once both indices are known to be valid. I could guard the subtraction separately, but OrElse keeps the single condition and the same message, and it is the smallest fix. The And inside the CType call has no such risk because it only combines two Boolean results. frmCustomStudy has the same pattern and gets the same change.

A test should give an unresolvable start or end and expect exactly one "Incorrect range" box with no exception. It should also check that a valid range whose span reaches MAX_INDEX_INTERVAL is still rejected, since the comparison is >=.